In LeaderboardScript, the private helper that empties the leaderboard scroll list is named ClearTournamentContent, as if it belonged to tournaments. That misleads readers into looking for a tournament link that isn't there. It should carry a leaderboard name, with no change in behaviour.

LeaderboardScript clears its scroll content through a private method named ClearTournamentContent. It walks the children of LeaderboardScrollRect.content backwards and destroys them, and it runs just before the TOTAL_SCORE LeaderboardDataRequest is sent. Nothing in it touches tournament data. The name was probably carried over from the tournament screen. The tournament controller is getting its own naming tidy-up at the same time, with local flags such as m_Active becoming IsActive, so this is a good moment to fix the leaderboard name as well.

I'll rename the method and its call site together. Because the method is private, the only caller to update should be in this class, but I still need to grep for any other references before I trust that. The behaviour stays exactly the same. That includes the quirk that rows are cleared before the request goes out, so a failed request leaves the list empty. A test only has to confirm that the list is still emptied before it is repopulated.